The configurer test currently builds a bare Unity container and runs two UnityConfiguration.Configure calls by hand. The application does its wiring differently, so the test can pass even when the real container setup is broken. The test should exercise the same bootstrapping the application uses, dispose of it cleanly afterwards, and also confirm that a string combo selector resolves with the minimum-size combo box as its view.

Right now ConfigurerWiresTheRegistryPresenterSelectorAndCommandFactory creates a new UnityContainer and calls KODIKEMAJADDEMECIFOHAOFBGPJHHMJDMOKE.UnityConfiguration.Configure and then IXDAREN.UnityConfiguration.Configure on it. It then resolves the presenter selector, the command factory and EEGHHKOANINFFECIGKBGCLKKNCNLECBAODFI from that container. That copies the registration order inside the test. If the real bootstrap adds or reorders registrations, the test will not notice. I will build the container with the bootstrapper type NACIONFDFFMADEFGJEGCJFBIKBBJHMHBDPAA instead. Its name is unclear, but it exposes a Container and is disposable, so I wrap it in a using block. That way whatever it owns is released even when an assertion fails.

To keep the using block short, I move the body into a private static Wire method that takes an IUnityContainer. The existing assertions stay as they are. At the end I resolve OJALJJDPCLEJPCCIKNKIAELMEOJKFBCHCKEE<string> and assert that its View is a Pilgrammar.MinSizeComboBox. This is a combo registration the manual setup never asserted on. It is probably registered only by the bootstrapper, and that needs a check. Because this is an open generic resolved with string, it also shows that generic registration works. Constructing a real combo box view in a test may need the UI thread apartment that other tests here use, so I should look at how this test is run.